The kick-out and user-list contract classes are awkward to build and may not deserialize. Callers want to create a kick-out contract with the target user ID in a single step. Both contracts must still be creatable with no arguments, which serializers that create objects from the wire need.

Today KickOutContract keeps the kicked user's ID in the private field userID, exposed through the documented property. Callers have to create the object and then set that property separately. I want a constructor that takes the user ID and stores it straight into userID. Declaring it would remove the compiler's implicit parameterless constructor, so I also declare an empty one. That keeps existing callers and any serializer that needs a no-argument constructor working.

ResUsersContract stores the list passed to it as-is into userIDList. The doc comment describes that, so a list-taking constructor probably already exists and there is no no-argument one. I add an empty public constructor so the type can be created bare. In that case UserList stays null until it is set. Tests should check that new KickOutContract(id) exposes id through its property, that both parameterless forms still construct, and that a serialize-and-deserialize round trip works.